The label visibility code keeps two cached fields named _rectWidth and _rectHeight, but they hold half the rect's width and height. Anyone reading the off-screen check can take them for full sizes and misread the bounds. Rename them so the names say what they hold. Behaviour must not change.

Today the component reads rectTransform.rect.width and height once, divides each by 2, and stores them in _rectWidth and _rectHeight, using -1 to mean not yet read. The show test treats pos as the rect's centre. It hides the label only when pos.x minus the half width is beyond Screen.width, or pos.x plus it is below 0, and the same for y with Screen.height. The arithmetic is right, but the names say "width" where the value is a half width. The comment above the caching already says "Half sizes", so the names contradict it. Renaming to _halfWidth and _halfHeight makes the bounds read plainly.

The fields are private, so probably only this file refers to them, though I'll search the class to be sure. The -1 sentinel and the known limit that a later resize is not picked up both stay as they are. The same kind of unclear-name cleanup is going into a few other files. A test, if I write one, should check that a label whose centre is just off screen stays visible while part of it still overlaps the screen, and hides once it is fully outside.